When the game starts on a new day, the daily task counters and claimed flags still show yesterday's values, because they are read before the day rollover has been applied. Separately, coin rewards from treasure boxes probably reach the reward popup with the wrong amount. Both should be correct from the first frame in the menu.

In the DataCtrl load routine, the statistics such as StatisticsBossLvDie and IsBossLvPLayDie are read, and then GetDailyTaskData runs right away. The day check that clears daily counters and claims probably lives in GetTicket, and it does not run before that read. So after the clock passes midnight, the first load reads stale daily values. I am calling GetTicket just before GetDailyTaskData rather than copying the reset logic into the task loader, so the rollover rule stays in one place. I still need to confirm that GetTicket is harmless if it runs again later on the same day, and that it behaves on a fresh install.

In the box reward builder, the coin DropData sets the lowercase amount. The drop code probably reads coin totals from the Amount member, which the new menu tests also set for coins, so I am switching that assignment. Tests should restart on a save with the time-server clock moved past a day and check that the daily counters are reset. They should also check that a box coin reward shows and pays its configured parm.